In this cyclic-scan method class, the three overrides that set up data-graph support are written as full block-bodied methods. Each one only forwards to the shared current-and-potential-versus-time option set, with an XML doc comment on top. The block is verbose compared with what it does. It should be condensed so the forwarding is obvious at a glance, with behaviour exactly unchanged.

Today GetSupportedDataGraphDisplays, GetSupportedDataGraphTransforms and GetDataGraphObject each have a body of braces around a single return. That return hands off to DataGraphOptionsSet_I_T_E, passing AnalogInputSelected() for the displays and the display/transform pair for the graph object. There is no logic here beyond the delegation, so about seventeen lines say what three expression-bodied members can say. I'll turn each into an expression-bodied override. I'll keep the access modifiers, the nullable DataGraphObject? return type and the argument order exactly as they are, and wrap only the longest signature.

The XML summary on the displays override becomes a plain line comment. It now sits above the group and describes all three, which fits, since they share one rationale. The one trade-off is that IntelliSense no longer picks up that text, which seems acceptable for protected and override members. Because nothing changes semantically, no other code needs touching and no new test is needed. Any checks that this method reports the I-T-E displays and transforms, and resolves graph objects through that option set, should behave exactly as before.